The test helpers that seed outpatient claims carry their own hard-coded table of the three test patients' resident numbers and names. That data duplicates the patient table, so the two copies can drift, and AddClaim fails with a key error for any chart outside those three. In addition, several tests each build their own reflection trick to simulate a key press. The aim is claims whose patient details always match the seeded patients, and one shared way for tests to press a key on a control or form.

Right now AddClaim keeps a local dictionary mapping charts "00000001" through "00000003" to a string that joins name and jumin. It cuts that string with Substring(3) and Substring(0, 3) to fill msg4_jumin and msg4_suname. This is fragile. It assumes every name is exactly three characters, it repeats what the wj table already holds, and it throws for any chart that is not in the dictionary. I plan to let the INSERT fill those two columns with subqueries on wj keyed by @p0. That keeps the claim consistent with whatever patient was seeded. The parameters after @p2 then shift: bon becomes @p3, used for both msg4_bonkumak and msg4_admbonkumak, and admNumber becomes @p4. One edge case changes behaviour. A chart with no wj row now gives NULL jumin and name instead of an exception. Whether nmessage4 accepts NULLs there still needs a look, but tests should only use seeded charts anyway.

For key presses, CareListTests has two local lambdas that invoke the non-public OnKeyDown through reflection. One looks the method up on Control, the other on Form. I'll add a PressKey(c As Control, key As Keys) that looks up OnKeyDown on Control. That lookup also works for forms, because Form inherits the method and the reflection call dispatches virtually. Both call sites then use the helper, including the dialog's Enter and chosen-key presses.

The existing tests should still pass unchanged in intent. "2" is padded to "00000002" and shows 이영희, and claims still show the correct names now that they come from wj.